In the LogMessage override of a log writer, the local event-args variable has the cryptic name `wse`, which says nothing about what it holds. It should carry a descriptive name so the method reads clearly and is easier to maintain, with behaviour left exactly as it is.

The override builds a LoggedMessageEventArgs from Name, the exception, the message, the severity, DateTime.UtcNow, the result of FindStackFrame(), and the ShouldLog flag. It passes that object to the two-argument LogMessage with a null formatter, and then to BaseLogWriter.LogMessage with EventFormatter when a base writer is set. All of that stays the same. The only issue is the variable name `wse`. It is unclear what the abbreviation stands for, and it doesn't match the type, so a reader has to look back at the declaration to know what is being forwarded.

I'm renaming it to loggedMessage, after the type, and updating its two uses. The name is local to this method, so nothing outside depends on it. Other writers may use the same name in similar methods, and those probably deserve a look for consistency. No new test is needed. Existing logging tests should still pass, since the arguments and call order don't change.